The date-range search form for the FenreVik audit no longer compiles. Its code still imports and fully qualifies the older library namespace roots, but the core, satellite, WinForms and platform libraries it builds on now live under renamed roots. The old names do not resolve, so the form cannot be built or opened. This screen needs to compile against the libraries as they are now named and behave exactly as it does today. That includes the ribbon base form, the satellite-specific general config lookup, and passing the current user's initials to the report procedure.

This part of xANC110612 still uses the older namespace roots everywhere. The using block pulls in NASA.CONSOFT.CoreFoundation, the Guardata satellite business and entity layers, the AuditaNET satellite business layer, and NASA.CONSOFT.WinForms.Common. The platform side comes from NASA.PROCNASA: Controls, BackgroundTask, Security.EntityObjects and DataAccess. The class derives from NASA.CONSOFT.WinForms.eBookGeneralRibbonForm. A few places spell out full names in the body: the AuditaNET CLS_GeneralConfig_BAL and CLS_GeneralConfig_Info inside the AUDITANET branch, and NASA.PROCNASA.GLOBAL.gUsuario.Iniciales for the @USR parameter. None of these roots exist in the referenced assemblies any more, so the form cannot build.

The mapping is mechanical. The CONSOFT root becomes LORVAVEX.MINETRA and the PROCNASA root becomes LORVAVEX.PROCNASA, with the rest of each path unchanged. The other partial file of xANC110612 is being moved to LORVAVEX.MINETRA.WinForms.eBookGeneralRibbonForm at the same time. Partial declarations of one class cannot name different base classes, so both files have to agree. That is why the base type here has to change in step and not be left for later.

The one place that is not a simple swap is GLOBAL. The new launcher reads and writes GLOBAL.CONFIG and GLOBAL.gUsuario, so GLOBAL is a class, not a namespace. An ordinary using directive cannot import a type. I'll switch that import to a using static of LORVAVEX.PROCNASA.GLOBAL so any unqualified use of its members elsewhere in the file keeps working. The @USR line stays fully qualified through LORVAVEX.PROCNASA.GLOBAL.gUsuario.Iniciales. I could shorten it to gUsuario through the static import, but keeping the qualified form leaves that line's meaning obvious and matches how it read before.

The SearchDateRange parameter type needs care. With the Guardata and AuditaNET satellite business layers and AuditaNETCoreFenreVik.BusinessLayer all imported, the bare name CLS_gMaestraBAL is probably ambiguous under the new roots. I'll qualify it as the Guardata business layer type. That matches the other partial, whose gMaestra lists are typed with Guardata entity objects. Dropping one of the using directives would also remove the ambiguity, but other types from each of those namespaces are still used in the file, so qualifying the single parameter is the narrower fix. I still need to check that every caller of SearchDateRange passes that Guardata type.

Behaviour should not move at all. SearchDateRange still only signals FINISHED, or ERROR if firing FINISHED throws. The AUDITANET branch still reads TipoFecha from the general config. The hashtable still carries @ChkRangoFecha, @BusquedaPor, @USR and @CampoFecha in the same order. Other files need the same rename, and the rest of this file probably has more old-root references that need a careful sweep. The gate fix in xANC720010, where bEnableEvents is reopened when the file dialog is cancelled, is separate from this form.

The first check is that the solution builds with no unresolved namespaces and no ambiguous-type errors. After that, running the launcher with xANC110612 and Guardata, and then AuditaNET, should open the form. A search should send the initials from AUDITANET_USER, defaulting to ADM, as @USR. Under AuditaNET, the branch that reads TipoFecha should pick the same date field as before.